The lucky slot and shop panels are empty placeholders today. The slot shows only a title, and the shop has no rows. A player can't spin the slot or buy hamburgers with coins. Both panels need real rows, filled in at startup like the other panels, so the menu's slot and shop work.

GameInstance sets up each static panel from ResourceMgr right after loading. It calls InitWeapon on the backpack, InitItems on daily tasks and InitDiary on the diary, passing the matching manager and item prefab. The slot and shop panels get no such call, so their grids never receive rows. The slot panel can't show SlotMgr's slots, and the shop has nothing to sell.

I'll add two calls after the diary one, following the same pattern. The slot panel gets SlotMgr and slotItem_Prefab. The shop panel gets only shopItem_Prefab, because its packs are probably a fixed table and no manager needs passing. Both panels must be initialised before any UpdateUI or spin. Otherwise the slot's item array is null.

Alongside this, the prefabs need the new panel components, and the menu needs a slot entry point. A test should open the slot from the menu with exactly one spin's coins, spin twice, and check that the first spin pays the drawn slot and the second is refused.